The RS6045 process view's simulate-mode start looks up the "Config" model data service and the parameter access profile again each time it runs. The base Pluto process class already holds both. The subclass should reuse those instances rather than resolve its own copies, so both classes always work with the same config and profile.

The base class keeps m_configService and m_parameterAccessProfile as private fields. The RS6045 subclass cannot reach them, so its SendFirstSimulateSelection override looks up the config service through ModelServiceSelector.LookFor(m_lookup, "Config") and fetches the ParameterAccessProfile from m_lookup. It then passes those local copies to EnumerateFPs and SendSimulateSelBankFpReq. That repeats lookups the base class has probably already done, and it risks the two classes drifting apart if one is replaced.

My approach is to widen those two fields to protected and have the override use them directly. I considered adding protected getter properties, but that would be more surface than a single internal subclass needs. The other fields stay private. I still need to check that the base class sets both fields before SendFirstSimulateSelection can run. If either one is null at that point, EnumerateFPs would now receive null where the lookup used to supply a value. A test should confirm that simulate mode still selects the first FP and sends the bank-select request.